When a new project is saved with 名前を付けて保存 (Save As), the file does not appear in the File menu's recent-files list. Only files that have been opened are listed there. So after saving new work and starting another document with 新規作成, the user cannot reopen the saved file from the recent list, and has to browse for it instead. A file that has just been saved should show up in the recent list straight away, once only and without duplicates. Picking that entry should reload exactly the values that were saved.

Right now `UpdateMenu` adds `Filename` to the recent list, and its comment describes it as being for the file just opened. The save routine `CloseFile` writes its sections, calls `FileClose(1)` and sets `MDIForm1.Text`, but it never calls `UpdateMenu`. A saved file therefore reaches the menu only once it has been opened. The existing test works around this. It saves with `CloseFile(path)` and then calls `OpenFile` directly, "as frmTani opens a listed file". Only after that open does it find the path in `mnuFile.DropDownItems`. That hides the gap rather than testing it.

The fix is to call `UpdateMenu` in `CloseFile` right after `FileClose(1)`. At that point the file is fully written, and the title is updated from the same `Filename`. I prefer this to wiring it into the Save As menu handler only. Other callers of `CloseFile` probably want the same behaviour, though I still need to check who else calls it. `UpdateMenu` reads `Filename` rather than the path argument. So the caller must set `Filename` before saving, which is what Save As does. The test has to copy that order with `Filename = path : CloseFile(path)`, or the wrong name would be listed. `UpdateMenu` already skips a file that is listed. Saving, reopening and saving again should therefore still leave exactly one entry. I also update its comment to say "opened or saved".

The test should pin down three things. First, right after the save and a 新規作成 that clears `DataTable(3, 2)`, the recent list holds exactly one item whose text is the path. Second, clicking that item through `mnuFileArray_Click` brings back "会議室". Third, the later reopen shows no "エラー". I'll add a small `Recent(main, path)` helper that wraps `Assert.Single` over the menu items. The first reopen, the second reopen and the final check then share one lookup, and each use also checks that there are no duplicates.